The booted game's screen fade has no test coverage when calls overlap. Two cases need pinning. One is a fade-in requested while a fade-out is still running. The other is a black mask followed by a fade-in. In both, the screen must end fully clear with no exceptions, so that transitions between scenes never leave the picture stuck dark or half-faded.

The existing boot test starts the game with GameStart.Boot, runs frames through FrameLoop, and checks settings and the title scene. It says nothing about Fade. I want a second test that boots the same way and runs 300 frames to settle. It then reads the RawImage on the child named "Fade" under Fade.inst and checks its colour directly. Checking the colour matters more than trusting the fade's own state. Fade-out for 30 frames, run 10, and the alpha should already be above zero. Start a 30-frame fade-in and run 40 frames. IsFadeFinish should be true and the alpha exactly zero. That shows the fade-in took over from the partial fade-out and did not leave it stuck.

Then I call Mask and run two frames; the image should be exactly Color.black. A following 30-frame fade-in, run for 40 frames, should again clear to zero alpha. I finish by asserting m_Exceptions is empty. The test resets FrameLoop and GamePadMan.initialized first so it does not depend on the other test's state. Whether Fade already handles the interrupted fade correctly still needs a look. If it does not, the fade code changes too.